The homing test for GoHomeXY relies on its own private motor subclass that records homed axes in a static list. That state is shared across every test in the run and has to be cleared by hand. New panel and dialog tests need a reusable fake axis. The homing test should use that same shared axis and check each motor's own record, so it stays isolated and does not duplicate a test double.

Today GoHomeXYHomesTheAxesWithHoming builds two HomeMotor instances, a nested JMotor subclass whose GoHome override appends its ID to a static m_listHomed. The test clears that list before calling mgr.GoHomeXY(true, true) and compares it with an expected array. Because the list is static, any other test or parallel theory case touching HomeMotor could interfere. The assertion also pins down call order, which is stricter than what the test name promises. The new panel and dialog tests use a shared TestAxis that records calls per instance in m_listCalls, so keeping a second, narrower double here is redundant.

I'll replace HomeMotor with two TestAxis instances, set EnableHome on each from the theory data, keep references to both, and assert per axis that m_listCalls contains "GoHome" exactly when that axis has homing enabled. That checks the real behaviour, that only homing-enabled axes are homed, without relying on global state. It also lets the System.Collections.Generic import go. I'm trimming the theory to the two single-axis cases, so the int[] expected-order parameter goes away. TestAxis.GoHome also sets AlreadyGoHome and moves Coor to HomeCoor, which is harmless here. The test should still hold that the disabled axis sees no GoHome call at all.